The raid boss info screen still reads the raid point cap from a constant kept on RaidManager. Elsewhere in the project, maximum values and enum-like ids are being moved into shared definitions. This screen should take its cap from the same shared source, so the point slots and the "now/max" label always agree with the rest of the game.

RaidBossInfo uses RaidManager.RAID_POINT_MAX in two places. It sizes the mRaidPointSpr array with it, one slot per possible raid point, and it forms the "now/max" text of RaidPointNumLabel from it. The shared limits are being gathered into CMaxValue, as RaidBossList and ShopTop also show, so I will point both uses at CMaxValue.RAID_POINT. Keeping a local alias on RaidManager would leave two sources for one number, and they could drift apart.

Behaviour should stay the same if the two values match, which I still need to check. The loop still runs over mRaidPointSpr.Length. Slots whose object is missing from the prefab still stay null, so UpdateRaidPointAndTime still has to accept null entries. Once every reader has moved, I should look at whether RaidManager.RAID_POINT_MAX is still used anywhere. A test should check that the label shows the current points over CMaxValue.RAID_POINT, and that the sprite array has that length.